RollbackComponent always reports None, whatever happens when it uninstalls the new component and reinstalls the original. So callers cannot tell whether a rollback worked. It should report success only when both steps succeed, and report failure otherwise.

Right now RollbackComponent calls UninstallComponent on the new component, then InstallComponent on the original. It discards both returned InstallStatus values and returns InstallStatus.None. A failed rollback therefore looks the same as a successful one. I'll capture both statuses and return RollbackSuccess only when the uninstall gives UninstallationSuccess and the reinstall gives one of the success-like results: InstallationSuccess, InstallationSuccessRebootRequired, InstallationSuccessRebootInitiated or AlreadyInstalled. Anything else gives RollbackFailed. AlreadyInstalled counts as success because the original ends up present. The reboot variants count because the install itself went through.

The reinstall still runs when the uninstall fails, just as it does now. I'm keeping that so the original gets its best chance to come back, and the failure still shows in the result. The sibling installer engine has the same method, and it needs the identical change so the two stay consistent. Callers that expected None probably need a look. A test should pin down each reinstall success status, one failed uninstall, and one failed reinstall.